The draft tests each repeat the same setup: fetch the draft candidates, then grant the player draft points through the debug cheat. The copies have already drifted apart. I want that setup to live in one place so each test states only the point amount it needs.

The season-bet test builds its own draft state. It subscribes once to the draft chara notify, sends send_new_get_draft_start_data and waits for the candidates. Then it sends the UPDATE_PLAYER_DRAFT_POINT cheat with "10" and waits for the reply. The acquire-draft test has a near copy with "5". That copy subscribes with the non-once event, so its handler stays attached after the setup finishes. This drift is the reason to pull the sequence into one helper. The helper goes next to Run and WithPlayer. It takes the client and a uint point count and returns the candidates.

I use the once-subscription in the helper, so acquire-draft quietly stops keeping a lingering handler. That test still needs a look to confirm nothing relies on the handler firing again. The amount is passed as a uint and turned into a string with ToString. Both callers shrink to a single line. The bet assertions that follow stay unchanged and should keep passing. They are what confirm the helper sets things up correctly.